The PropertyViewer presenter code no longer builds cleanly. It still imports the old UserControls.PropertyViewer.Properties namespace. Names like ServiceProvider and PropertyGridItem are ambiguous or resolve to the wrong types, and some feature types are not found. The presenters should compile and bind to the intended Sprout types.

This presenter file imports Alrinor.Sprout.Windows.UserControls.PropertyViewer.Properties. It sits in the Components.PropertyViewer.Presenter namespace, and the property viewer pieces now seem to live under Windows.Components.PropertyViewer. The stale import either fails or pulls in the wrong types. The file also imports Telerik's PropertyGrid namespace and several Sprout namespaces. With those, the bare names PropertyGridItem and ServiceProvider probably match more than one type. It also seems to use feature types from Alrinor.Sprout.Dom.Features without importing that namespace.

I'll drop the stale import and add Dom.Features. I'd rather alias the two names than write full names at each use, because that keeps the bodies unchanged. PropertyGridItem points to Components.PropertyViewer.PropertyGridItem, and ServiceProvider points to Core.Modularity.ServiceProvider. Five of the seven sibling PropertyViewer files get the same ServiceProvider alias, and six of them lose unused usings. The real check is that the solution builds without ambiguity errors. A smoke test that opens the property viewer on a feature and an instrument setup would confirm the right types are bound.